The seat availability screen has three problems. If it opens without a train result, building the column header can fail. Each time the view is recreated, for example when the user comes back to the fragment, another set of header columns stacks up on the old ones. If the background calendar request fails, the task dies without a word and the user gets no list and no message. The screen should show one clean header and skip it when there is no result. A failed fetch should be logged and answered with a short toast instead of silence.

OnCreateView already treats result as possibly null when it sets the action bar title, yet it calls setHeader() with no check. setHeader builds a left "Day/Date" column and a right column of class names, so it probably reads data that comes from result, and a null result could throw there. I will guard the call with the same null check the title uses rather than adding null handling inside setHeader. Without a result there is nothing useful to put in a header. The second problem is that setHeader appends leftLayout and rightLayout to seatClassLayout on every OnCreateView. If seatClassLayout survives between view creations, the columns pile up. Clearing seatClassLayout with RemoveAllViews before adding makes the header replace what is there, which is easier than tracking whether it was already built. I will update the doc comment to say "replaces" instead of "adds".

The calendar load runs processCall(247, data) and the JSON deserialisation inside Task.Run. An exception there, whether network, parse or anything else, is lost in the task. I will wrap the whole body in a try/catch. The catch logs the error through NativeHelper.LogException and posts a toast built from Resource.String.Seat_fetch_fail back to the UI thread. The toast only shows if IsAdded is true, because the fragment may already be detached by then and GetString would fail. Someone still needs to check that this string resource exists.

A test should cover three cases. With a null result, the view builds and shows no header. Recreating the view several times leaves exactly two children in seatClassLayout. A throwing processCall produces a log entry and a toast while the fragment is attached, and no crash after it is detached.